BusyAppointment is still built on the old appointment base and the old id and project types. The rest of the calendar code has moved to the unified appointment base, the new event id type and the new project type, so BusyAppointment no longer fits in. It should match them again so calendar code can create, clone and inspect busy blocks like any other appointment.

Right now BusyAppointment derives from Appointment2. Its constructor takes a NoteEditorView and a Project. CloneAppointment returns NoteItem and CloneTimeChartArea returns ITimeChartArea. GetSource and SetSource work with Project. Around it, ScheduleAppointment now derives from CalendarAppointment and takes an EventId, and its two clone overrides return CalendarAppointment. Appointment now hands out EventId from GetRowValue and GetAppointmentId, and MasterProject returns Project3. CalendarForm casts selected appointments to CalendarAppointment. So BusyAppointment's base class, constructor parameters and override signatures no longer line up with the rest.

I'll re-base it on CalendarAppointment, take EventId and Project3 in the constructor, and make both clone methods return CalendarAppointment. This matches how ScheduleAppointment is written. The copy constructor's cast changes to CalendarAppointment. The project field and the GetSource and SetSource accessors move to Project3. The project field's declaration is elsewhere in the class and probably needs the same change.

Anything that constructs BusyAppointment or calls GetSource and expects Project still needs a look. A test should confirm that a clone is a distinct BusyAppointment that keeps the same project, and that it can be cast to CalendarAppointment the way CalendarForm does.